The test that checks whether the tray icon is hidden when the session ends builds the main form on a separate STA thread that it starts itself, inside the isolated app domain. That adds a 60-second join, wraps every failure in a generic "failed on the UI thread" exception, and ties the form (and its session-ending subscription) to a thread that ends as soon as the check is done. The form should be created and exercised on the thread that already runs the callback, so failures surface directly and the test stays simple and predictable.

Right now the callback that runs in the second app domain sets the transfer folder paths and then hands all the form work to `RunSta`. That helper starts a new thread, sets it to STA, waits up to 60000 ms, and rethrows any error wrapped in a new exception. Inside it, the callback creates `FrmMain`, reads the private `notifyIcon` field, then either sends `WndProc` a 0x11 message or calls `SystemEvents_SessionEnding` with a Logoff reason. It records the icon's visibility before and after in the domain data as "iconVisible".

The extra thread is the problem. The form, its window handle and its `SystemEvents` hookup are created on a thread with no message loop, and that thread exits right after the check. Any real error reaches the test only as the inner exception of "failed on the UI thread", and a hang shows up only as "timed out". This is probably the only place the helper is used, so once the callback no longer needs it I delete `RunSta` altogether rather than keep an unused helper.

I keep the `using (var frm = new FrmMain())` block exactly as it is and run it directly in the callback. The reflection calls, the `asWindowMessage` switch and the "iconVisible" string format stay the same, so the outer test that reads that value needs no change. I considered keeping `RunSta` and only raising the timeout, but that leaves both the wrapped exceptions and the short-lived thread in place. The open point is the apartment of the thread that runs the callback. WinForms needs STA to create the form, so I still have to check how the callback is invoked and that this thread is STA. If it is not, the form constructor will fail outright instead of hiding a problem.

What the tests must keep pinning down is unchanged: for both the window-message path and the `SessionEnding` path, the icon is visible before and hidden afterwards. Any exception from the constructor or from the reflected handler should now reach the test runner directly, without the wrapper.